In the work orders list, typing an order number into the order-number search box does not narrow the list. The year, type and status tabs still filter, but the typed order number is ignored. With many orders in the same year and status, you have to scroll to find one. Searching "NAR-B" under 2018 / Delovni nalogi / V delu should show only the order whose number contains that text, on top of the tab filters. A UI test should confirm that only the matching order is listed.

The lookup code that rebuilds `oRDERSBindingSource.Filter` already combines the tab selections and the description search. Where a description is given, it writes a `field LIKE '%desc%'` clause. Then it sets the sort, `OR_KEY DESC` when `Global.SettingsData.OrdDescOrder` is on. The order-number text is probably already captured in `orOrderNr`, but nothing in the filter building uses it. That is why typing in `txtFilterCode2` has no effect on the list.

I'll add the order-number clause to the filter right after the description clause. If a filter already exists, I append `AND OR_ORDER_NR LIKE '%…%'`. Otherwise the clause becomes the whole filter. That keeps the year, type and status conditions intact instead of replacing them. It also follows the existing LIKE style rather than an exact match, so a partial number still finds the order. An empty `orOrderNr` leaves the filter alone. Quotes inside the typed text are not escaped, the same as the description path. I'm not changing that here.

The test inserts two status-1 orders dated 2018 with order numbers "NAR-A…" and "NAR-B…" under a unique key prefix. It opens `btnOrders` and selects the 2018, "Delovni nalogi" and "V delu" tabs. It types "NAR-B" and raises `OnKeyUp` by reflection so the handler runs. It then checks that only the B order is listed among rows with that key prefix, and that no extra message box appeared. Checking only our prefix keeps the test stable if other orders in the database also match.